The test names and doc comments across the test project carry job codes such as J1, J21 and J5-J15. These refer to a numbering a reader of the tests cannot look up. The codes should be removed so each test is named only for the behaviour it checks. The comments should describe the program in plain terms.

In this file, MainFormTests names its two facts J1_start_priprema_bazu_… and J21_izlaz_pita_…. Its summary calls them "The start of the program (J1), its exit question (J21)". The code is an external label with no meaning inside the code. It clutters runner output and goes stale if the numbering changes. The rest of each name already says what is tested, so I drop the prefix, capitalise the first word, and leave the test bodies alone. The summary loses its parenthetical codes but keeps the same wording.

I could keep the codes in the comments only. That would still leave references nobody can resolve, so I take them out everywhere. The same cleanup probably has to cover the other test classes, which use names like J2_prijava, J24_refundacija and J26_J27_e_faktura, and the sync summary "(J5-J15)". Where two facts shared a code, as with the two J24 facts, I need to check that the new names stay distinct. Nothing about behaviour changes, so a plain run of the suite should pass as before under the new names.